The grid layout helper seems to ignore its spacing setting, so cells do not spread apart when spacing is set. The bounds limiter's scale also seems to depend on where the object sits in the world. Grid spacing should take effect, and the limiter's scale should depend only on the content's size.

The UI test already checks that after `grid.Grid()` the third cell sits at (5, 15, 0) with the default spacing. It never changes `grid.spacing`, so nothing confirms that spacing feeds into the cell positions. I want to set spacing to (2, 3), lay out again, and expect that cell at (5, 18, 0). The x stays at 5 and y gains 3, which pins that the vertical spacing is added between rows. Before writing the layout fix I still need to check how `Grid()` places rows.

For `BoundsLimiter` I suspect the bounds are measured in world space, which includes the limiter's own position. If so, moving the object changes the scale it computes, and calling `Limit()` again may build on a scale it already applied. The fix should measure the child sprite's extent relative to the limiter, so the result depends only on content size and `maxExtents`, clamped to `minScale`/`maxScale`. The test should call `Limit()` once and expect 0.625. It should then move the limiter to (3, 1, 0), call `Limit()` again, and still expect 0.625. That covers both repeated calls and a change in position.